Several visitor-registration operations behave wrongly. Searching pre-registered visitors with a data type returns nothing. Matching visitors across several exhibitions with "and" is malformed. Contact-type and unit-key searches ignore the requested view. The untreated list shows every searched visitor instead of only untreated ones. Full deletion leaves project rows behind. Company search results are always filed under user type 'u'. Copying a person into a registration, filtering by several person IDs, deleting per exhibition, restoring an invalid person, and a schedule's mail subject and type also need to work correctly. The tests must prove each of these so the fixes stay fixed.

The business code for visitor searches has several faults, and the registration tests barely touch them. In the DataType branch of the on-site visitor query, the query always appends PsjJoinType='现场观众' and then also appends PsjJoinType='预登记' when DataType is set. The code's own comment says no rows can match in that case. The "and" branch that requires a person to be registered in every listed exhibition opens its condition with just the exhibition search string. The following "group by PsnID,PsjPreExhID ... as aa ... having count(*)>=" then has no subselect over PersonJoin to attach to. AddPersonComToSearchTable deletes and inserts company rows with a literal 'u', whatever UserType is passed. Another listing query hardcodes PsjJoinType='现场观众' even though it then branches on Currview. That makes the Currview choice pointless.

Elsewhere, the untreated-list query selects every PersonJoin row whose PsnID is in the search table and never applies the "未处理" condition. I plan to route it through GetTreatResultSearchCondition, the way the treated lists presumably do, rather than invent a new filter. In DeletePerson's full-delete branch, PersonJoin is removed at index 2, before the PersonjoinProject delete at index 3. That later delete finds its PsnIDs through a subquery on PersonJoin, so by then it matches nothing. Putting the project delete at index 2 and the PersonJoin delete at index 3 fixes this without rewriting the subqueries. The ExhiID/IsRepeat guard that falls back to "select 1" stays as it is.

Some fixes live in code I still need to open and check. GetInfoFromPerson probably drops PsnOtherLinkInfo. GetList probably treats PsnID as a single value rather than a comma-separated list. AddToMailTask probably leaves Subject and EmailType unset. DeletePersonInfo and SetPersonAvailable need a look too. The first must remove only the given exhibition's invalid registration, and the second must flip PsnSysState back to 正常.

For the tests, every assertion should fail against the current behaviour. In the copy test, I set PsnOtherLinkInfo to "QQ 12345" after GetOne and check that it lands in PsjOtherLinkInfo. The list test keeps the second person's ID so it can filter by "psn,psn2" and expect 2 rows. The untreated test gains an exact count of 2, so that extra rows are caught and not just hidden by the Single checks. It also adds a person with a project row, full-deletes that person's new registration with IsRepeat false, and asserts that PersonJoinProject is empty for that person.

The search test needs a second exhibition. The on-site person joins both exhibitions, which makes the "and" query across both meaningful and lets GetVisitorListByLinkTy show that it covers all exhibitions (2 rows for one person). Blanking PsjName on the pre-registered row lets the blank filter match it, and the "预登记" DataType call should return exactly that PsjID. For the invalid-person case, person d gets one 失效 registration in exh and a normal one in exh2. After DeletePersonInfo on exh, the first must be gone and the second kept. Person e, set 失效 and registered in exh, must come back as 正常 after SetPersonAvailable.

The schedule test sets SchTitle to "约见" and checks Content, Subject and EmailType together, expecting "text". The potential-visitor test switches GetTableResult to user type "s" and counts 'c' rows stored under 's'. That only holds once AddPersonComToSearchTable honours UserType, assuming GetTableResult calls it, which I should confirm. The person-side tests change along the same lines.